Compressing a file that doesn't exist still wipes out the destination. If something is already at the target path, it ends up truncated or replaced by an empty file before the error about the missing source comes back. A failed compression should leave an existing destination exactly as it was.

The gzip routine opens the destination with FileMode.Create and wraps it in a GZipStream. Only after that does it open the source with FileMode.Open. When the source is missing, that second open throws, but the destination has already been created or truncated. Any previous file there is lost, and the output stream is probably left open. The fix is to open the source first, so the exception fires before the destination is touched. I'm reordering the code rather than adding a File.Exists check ahead of the open. Opening the source is what actually proves it is readable, and a separate existence check could disagree with the later open.

The deflate routine builds its streams in the same wrong order, so it needs the same reordering, and the other compression helpers probably deserve a look too. The order only covers failures while opening the source. Failures during the copy can still leave a partial file. A test should start with a destination holding known bytes, call the function with a nonexistent source, and assert that the exception is raised and the destination's contents are unchanged.